In the menu node editor form, the menu action dropdown does not show readable action names. Users cannot tell which action they are picking for a menu node. The dropdown should list each action by its title, while still binding the selected action's ID to the node.

The combo cfgMenuActionIDIBOFCombo binds its SelectedValue to CfgMenuActionID on cfgMenuNodeEntityBindingSource. Its DataSource is set to null in the designer, so the items are probably supplied at runtime, and DynamicBindingSource is false. No DisplayMember is set, so the control falls back to each item's ToString(). For an action entity that likely yields a type name or something equally unhelpful instead of a label. The items are probably action entities that expose a Title, so setting DisplayMember to "Title" in the designer fixes the display without touching the value binding.

I set it in the designer rather than in code that fills the list, because it keeps the combo's configuration in one place. I still need to check that the runtime source exposes a Title property and that ValueMember maps to the action ID. Otherwise the SelectedValue binding breaks or the text comes out blank. A test should open a node and confirm that the dropdown shows action titles, that the saved node's current action is preselected, and that picking another action writes the correct CfgMenuActionID back.